After a story plays from the cinematics overview, the submit press that ends it also triggers the overview's selected button, so the same story starts again right away. The overview should stay up after a story ends, and nothing should replay until the player presses again.

Right now the scene builder creates the CinematicsOverviewScreen node straight under the transform of the canvas that BackTo(Screen("CinematicsCanvas", ...)) returns. Other screens probably go through the Content helper instead, which likely returns the screen's content root rather than the canvas itself. My guess is that the screen's input gating and selection handling act on that content root. Because the overview's buttons sit outside it, they probably receive the same UISubmit that closes the story, and that press replays the story from its button. I still need to confirm what Content does and that it accepts the BackTo result and returns a transform.

I could add a one-frame debounce inside CinematicsOverviewScreen, but that would be a special case. Putting the overview under Content matches how the other screens are probably built, and it fixes the problem where it starts. The Buttons(cinematics, "ButtonBack", "ShowEndCredits") lookup and the per-story buttons are children of the overview node, so they should still resolve, though I want to check that the back button still works. The existing test gives only 0.5 seconds after the submit, which is probably too short for a replay to show up. I'll extend the wait to 3 seconds and still assert that the state is CINEMATICS_SCREEN.